A person's column values are currently split by whether a column maps to a "WorkItem" table. Instead they should be split by whether the column sits beneath the Status column category, directly or through subcategories. Status values stay with the person's current status and must not mix with their ordinary contact columns.

Today FindByContactSys takes a workItemController flag. It builds a set of custom columns whose MappedTableName starts with "WorkItem" and returns the person's values that are in or out of that set. That test on the table name no longer matches what callers need. A column created under a Status subcategory, such as "Visit" beneath a "Status fields" category, has no WorkItem mapping. So it lands among the ordinary contact columns. I will rename the flag to statusColumns and build the set from DACustomColumns.GetColumnsRecursiveBeneathCategory over the current categories and columns, rooted at ColumnCategorySystems.Status. The recursion matters because status columns can sit in nested subcategories. Checking only the column's direct category would miss them.

Callers that pass true expecting work item columns need a look. The board's SearchContactColumnValues flag probably follows the same split, so an existing test that read an ordinary column with true has to switch to false. It should also assert that the column is absent with true. A new test should create a nested status column and an ordinary one, reload the cached lists, and confirm that each shows up only on its own side. It should also confirm that deleting the status category removes the values.